The log upload check only proves that whatever file the test hands the engine gets sent and deleted. It never shows that the log the app itself writes, with real engine errors in it, reaches the gateway. That end-to-end path should be covered instead.

Today TheLogFileIsUploadedAndThenRemoved starts an in-process Device and writes two lines to a temp file. It then points MTApp.Engine.Comm.CFG.LocalLogfile at that file and syncs until the file is gone. After that it checks that logs holds one file named ID7_ESNTEST-ESN_ with the same text. Because the test sets the path itself, it skips the part that matters: which file the app names as its log, and whether engine errors actually get written there. The test could pass even if the app logged nowhere.

So I'm moving this coverage into the handset tests. There, a bad GatewayVersion causes an engine error, and the test waits until logcat shows it. Only then does it ask for UploadLogfile, while an update is still waiting. The new test should check the sent file's name prefix and that its content begins with a timestamped BackgroundCommTask error line. It should also check that MelraViaMT.log is gone from the data folder and that updates/7.txt was applied. Once that exists, the in-process test is redundant, so I drop it. That file needs System.Linq for Single().